Audio items and clips can have a delay, but the delay does nothing: sounds play the moment they are requested. With a delay configured (for example an item delay plus a clip delay), playback should only begin once the combined delay has elapsed.

Right now both play paths, the one that reuses an existing item and the one that plays a chosen item, start the PlaySource coroutine with item.delay + clipToPlay.delay and then call audioSource.Play() on the very next line. PlaySource only yields a WaitForSeconds and does nothing afterwards, so the wait is thrown away and the source starts at once. The comment above the first call even says so. The fix is to have the coroutine own the Play call. I'll give PlaySource the AudioSource as a parameter and call source.Play() after the yield, then drop the direct Play calls at both sites. Each site should still return right after starting the coroutine.

Other ways to do this, such as AudioSource.PlayDelayed or keeping Play at the call sites, would leave the coroutine pointless. Having one helper handle both paths keeps them consistent. With a zero delay the sound now starts after a yield and not in the same call, so a test that checks isPlaying probably has to advance a frame first. The clip and volume are still set synchronously, so checks on the picked clip stay immediate. A test should pin down that a "dashing" item with delays of 0.3 and 0.2 is not playing just before the combined delay and is playing shortly after it.